When a revenge entry carries a DisplayName, the parser overwrites the entry's Id with that name, so the player's real identity is lost and targeting or looking up the attacker breaks. DisplayName should fill the social display name, and Id should stay the player's identifier.

Right now the revenge parser sets revenge.Id from "Id", then lets "FacebookId" overwrite it, then lets "DisplayName" overwrite it again. An object with all three fields therefore ends up with the display name as its Id, which the existing comment admits. That is wrong for anything that keys on Id. The FacebookId override looks deliberate, so I leave it and its ordering alone. I only route DisplayName into revenge.SocialInfo.DisplayName and update the comment to say that. I should confirm that SocialInfo is always built before this block runs, so the assignment doesn't hit a null.

The test helper Revenge in RaidTests builds expected revenge JSON from a player's Id and SocialInfo. It should also carry a top-level "DisplayName" taken from the player's SocialInfo, so the payload shape includes the field the parser reads. A test should pin down that Id stays the player's Id even when DisplayName is present, and that the display name ends up in SocialInfo.